ColumnComparer declares that it implements IComparer<ColumnComparer>, but the class lacks the comparison member that interface requires, so the project does not build. Column comparers also need a stable order when sorting: first by sort position, then by display position, with null entries placed first.

The class keeps per-column sort state in fields such as m_SortAscendingOn, m_SortDescendingOn and m_SortIndex, and it also holds an m_DisplayIndex. It claims IComparer<ColumnComparer>, yet nothing in this part defines Compare(ColumnComparer, ColumnComparer). That is a compile error, and a list of these comparers cannot be ordered. I will add that method and compare on m_SortIndex. When two comparers share a sort index I fall back to m_DisplayIndex, so columns sharing a sort slot keep the order they appear in on screen and the result does not depend on input order. A comparison on sort index alone would leave ties unresolved.

For the edge cases, the same reference returns 0 right away, which also covers two nulls. A single null sorts before any instance, which matches what Comparer<T>.Default does. The method does not look at the ascending and descending flags, because they describe the direction of each column, not the order of the comparers. A test should check ordering by sort index, the display-index tie-break, null placement, and that x compared with itself gives 0. Any callers that sort these comparers still need a look.